In the code in PlayerSetup where the player leaves a car, the local variable holding the car's ItemsFunctions component has a cryptic, misspelled-looking name. It should have a clear, readable name so the exit-from-car logic is easier to follow and maintain. Behaviour must stay exactly the same.

When the player gets out of a car, this method re-enables s_ThirdPersonCharacter and s_ThirdPesonUserControl. It then fetches the ItemsFunctions component from m_objectCar and stores it in a local called itemfuct. It calls SitDownOrQuitInCar on it with false as the first argument. The second argument is true in the m_ImDriver branch, which also clears the flag, and false otherwise. "itemfuct" reads like a typo and hides what the object is. Naming the local after its type, itemFunctions, makes both branches read plainly.

This is a rename only. The variable is local to the method and used in just the two calls. Nothing outside the method can depend on it, so no other code needs touching. I'm leaving the misspelled field s_ThirdPesonUserControl alone. Renaming a field could affect serialized Unity references, and that is a separate decision. There is no behaviour to test beyond confirming the project still compiles and that exiting a car works as before.